The READ_LANGUAGE flags still carry the old names ksc, kscas and KSC_KSCAS_ALL_P, which no longer match the BriviRo and ElviNo groups they select (m_language_data_briviro and its sibling). Callers and readers have to translate in their heads. The flags, their uses and the comments should use names that match the groups, and the language tests and ElviNo's startup read should keep behaving exactly as they do now.

Today the READ_LANGUAGE enum defines all_place = 1, ksc = 2 and kscas = 4. It also defines BRIVIRO as all_place | ksc, and KSC_KSCAS_ALL_P as the combination of all three. ReadFile tests each group by converting both the flag and the argument to int with Convert.ToInt32 and ANDing them. The group fields are already named after BriviRo, so the enum names and the comments about the "ksc group" are stale. I'll rename ksc to briviro and kscas to briviro_as, and rename the all-groups value to ALL. The numeric values stay the same, so the bit tests do not change meaning. While I'm in those conditions, I'll replace the Convert.ToInt32 round-trip with a direct enum AND compared against 0. C# allows that for an enum, and it reads more plainly.

Every caller of KSC_KSCAS_ALL_P has to follow. That includes ElviNo's startup read in its main window code and the three asserts in the language tests. There are probably other references in the project that still need a search. The tests should keep pinning down that an ALL read fills every group from each .lang file. They should also check that 日本語.lang leaves the default Japanese texts, and that a failed read returns false and leaves the briviro group null.